Merging into the Table 15-2 form only reports whether the merge went ahead; no file is merged in. The form's Merge handler replaces the default merge, so no data is combined. Hosts and the console tool need to merge a chosen file, and the merged data should actually land in the form.

Today Merge() on the form host takes no argument and only tells me whether the merge went ahead. The Table15_2 FormEvents_Merge handler sets e.CancelableArgs.Cancel = false and does nothing else. Handling the Merge event replaces the default merge, so no data is ever combined. The existing test only asserts that Merge() returns true, which stays green even though nothing happens. The fix has three parts. Merge needs to take a file path. The handler needs to call e.PerformMergeOperation() so the default merge really runs before it leaves Cancel false. The console host's "merge" command has to pass its argument, and its help text should say "merge FILE". Other callers of the old Merge() probably need updating too.

Checking only the return value would not catch the missing merge, so the test has to check the data. It writes a temporary myFields document in the urn:Table15-2:myFields namespace with field1 set to "merged". It merges that file and asserts the return is true. It then reads /my:myFields/my:field1[2] and expects "merged", since a merge appends the incoming element after the existing one. Afterwards it deletes the temp file.